The cash-document report has two problems. Its label that should show the configured account, config entry 205, fails to fill: the lookup reads a column the query never returns. Also, users who look at account numbers, contra accounts and names in the preview have to retype them. Clicking one of those preview fields should copy its text to the clipboard.

The fill code runs a query that selects only [value] from s_config2 where id = 205 into the "cfg" table. The next line then reads Rows[0]["account_number"]. That column does not exist in the result, so the lookup probably throws and xrLabel27 is never set. The fix is to read "value", which is the column the query actually returns. An empty result would still fail on Rows[0]. That is worth a look, but it is a separate problem.

For copying, the report already has a repCash2_PreviewMouseMove handler that shows a hand cursor over the clickable labels. I'm adding a PreviewClick handler next to it. It casts the sender to XRLabel, trims the Text, and calls Clipboard.SetText only when the trimmed text isn't empty, because SetText rejects empty strings. The handler still has to be wired to the five fields in the designer code, which I need to check. A test should confirm two things: xrLabel27 shows the config value, and clicking a blank label leaves the clipboard unchanged.